In the equipment window, pressing an equipment slot does nothing when the compare panel is open, so the player can't compare a spare item with what is fitted. Opening the window from the config bar's Equipment button also leaves the spare item list stale. Both should just work when the player presses the real buttons, with no hidden steps.

The scene builder creates the equipment window's slots with UiSlot and UiSlotGroup and wires the Compare button to ComparePanelToggle and ComparePanelInit. Nothing connects the slot buttons to EquipSlot_new.CompareClick, and the config bar's Equipment button (buttonsCONFIG[5]) never rebuilds the item list. Right now the test reaches these by calling CompareClick, CheckItems and ConfigPanel.CallEquipment directly, not by pressing buttons. I'll add persistent listeners. For every EquipSlot_new under the panel, including inactive ones (GetComponentsInChildren with true), its Button gets CompareClick. The bar's Equipment button gets DestroyItems and then CheckItems, in that order so the old entries are cleared before the list is rebuilt, the same refresh EquipSlot_new.ProcessUnequip does. CompareClick probably does nothing unless the compare panel is open, which still needs a look.

The test should open the window through the bar, press Compare and then a real slot (SlotsPanel/Slot0), and check that the spare list has the expected Amount: 1 entries. It should also check that at sea the offered spare sail shows no equip button.